The same Win32 interop declarations (FindWindow, SendMessage, GetWindowThreadProcessId, OpenProcess, ReadProcessMemory, CloseHandle, and in places GetWindowText, EnumWindows and the GetClassName alias) are copied privately into clsGetHuygens and many other player classes. The copies differ slightly and are hard to keep consistent. There should be one shared set of declarations, and every player reader should keep working exactly as it does now.

clsGetHuygens declares its own FindWindow and SendMessage, with Integer wParam and lParam. It also declares GetWindowThreadProcessId with a ByRef IntPtr process id, and OpenProcess, ReadProcessMemory and CloseHandle. Those are probably used to locate the Huygens window, send HUY_GETVERSION-style messages and read strings out of the player's memory. clsGetFittle, GetWinampList and clsGetWinamp carry near-identical copies. FormQCD and FormJetAudio declare SendMessage with an IntPtr lParam instead. clsProcessMonitor exposes a public GetWindowThreadProcessId that takes ByRef Integer. I want one shared home for these declarations rather than copying a reference class around or having each class inherit from a base, because the callers are unrelated.

The variants matter. The shared SendMessage has to accept both Integer and IntPtr lParam, probably as overloads, so existing calls bind without edits. GetWindowThreadProcessId needs both the IntPtr and Integer ByRef forms. xGetClassName must keep its GetClassNameA alias so the ANSI behaviour stays the same. clsProcessMonitor's declaration was Public, so I still need to check for outside callers of clsProcessMonitor.GetWindowThreadProcessId. Afterwards the project must compile with every call resolving. A test should confirm that Huygens version and track reads, and the Winamp playlist reads, return the same values as before, and still return empty results when no window is found.